The helper in BRepOperation that builds a connector curve across a support face between two contact points is called `cyf`. The name says nothing about its job, so the corner-patch code that calls it twice is hard to read. It should have a descriptive name, with behaviour unchanged.

The corner-patch code builds two connector segments for each index. One runs across `composite.firstSupports[index]` from the first contact to the live contact. The other runs across `composite.secondSupports[index]` from the live contact to the second contact. Both go through `BRepOperation.cyf`, which takes a Face, two GeoPoints, an out ICurve2D, an out ICurve and a ref CornerPatchContext, and returns a bool. Its own comment says it makes a straight line in the support's parameter space from p1 to p2. The calls are chained with `||`, so if the first call fails the second one never runs. The name `cyf` is unclear and hides all of this.

I'm renaming it to `TryMakeSupportConnector`. The Try prefix fits the bool-plus-out-parameter pattern, and "support connector" matches the comment. The signature stays private static with the same parameters, so only the call sites change. I still need to search for any other callers of `cyf`. No new test is needed, because existing corner-patch tests should pass unchanged.